In the item picker, tapping an item whose ValueId is 1 does not update the matching copy in the all-items tree, so that copy keeps its old selection state. Valid positive ValueIds, including 1, should match, so the selection stays consistent.

Inside the Parallel.ForEach over items, an item counts as the matched copy of the tapped item either by ExternalValueId when PickerProperty.IsExternal, or by ValueId otherwise. The ValueId path is guarded by tappedItem.ValueId > 1. That excludes ValueId 1, which is probably a real identifier and not a sentinel. The comment even describes the resulting behaviour: the all-items copy keeps its old selection. So an item with ValueId 1 never has its counterpart assigned to _matchedItem, and its selection drifts out of sync.

The fix is to lower the guard to > 0. That keeps zero and negative ids excluded, which probably stand for "no id", and lets 1 match. I also update the comment to say 0 or less. The external path is left as it is. A test should tap a non-external item with ValueId 1 and check that its copy in the all-items tree is matched and its selection updated. It should also check that ValueId 0 still never matches.